Nearly every department test starts by opening a fresh site session on a reset database and then signing in, usually as admin. Two test classes each keep their own private helper that does just that, and the rest repeat the two steps inline. It is easy to forget the sign-in, and the duplication hides what each test is about. Creating a test session should say in one step who it is signed in as, with an explicit way to stay anonymous for the tests that check refusal.

Today `Site`'s constructor only lays down the schema and seed data. Sign-in is a separate call to `SignIn`, which returns a string that tests sometimes use as the page. Two test classes wrap the pair in a private static `SignedIn()` that always uses "admin". Every other test writes `new Site()` followed by `site.SignIn(...)`, except the refusal test, which never signs in. I plan to give the constructor a user argument and have it call `SignIn` after seeding when the user is not null. Passing null then states outright that a test runs anonymously. I could instead add a default parameter or a static factory beside the existing constructor, but then a bare `new Site()` would still quietly mean "not signed in". Requiring the argument makes every caller choose. I'll update the doc comment to match, delete both `SignedIn` helpers, and switch all the call sites.

One test needs more care. `AUserGrantedASubDepartmentSeesItsAncestorsGrey` runs `Site.Wang` before signing in as wang and reads the tree from what `SignIn` returns. If the constructor signs in, the grants are inserted only after the sign-in. So the test has to fetch `src/OrganManage.aspx` itself once the grants exist. That keeps its assertions about grey ancestors tied to the data as it stands. I still need to check that signing in as wang before the grants exist doesn't fail or cache a stale menu or role set in the session.

The refusal test becomes `new Site(null)` and should still get Forbidden on OrganManage. The rest should keep passing unchanged, which pins down that sign-in in the constructor behaves the same as the old two-step sequence.